Nothing checks what the English language setting does when its translation file is damaged. A bad English.json should never blank out or garble the in-game text. Entries with an empty translation should keep the Portuguese original. When the same original appears twice, the later translation should be used. A file with no entries array should log a clear warning and fall back to the Portuguese UI.

I want to lock down how the English translation reacts to a broken file. I will write this as a test in JobTests. I am not changing the loading code. If any of the expectations below fail, the loader probably needs a look.

The test temporarily overwrites the real Translations/English.json next to the MjolnirPlugin assembly and restores the original contents in a finally block, because other tests depend on that file.

The first scenario covers three cases. An entry for "ARREMESSO" has an empty translation, and it should still show as "ARREMESSO" on the F9 screen. "Vigor" is listed twice, first as "A" and then as "Stamina", and the screen should show "Stamina: 15.0". This pins that the last entry wins and that empty strings are ignored.

The second scenario writes JSON with no entries array. It boots a fresh Game with the language set before boot. I expect the exact warning "[Warning] [Mjolnir] English.json: Missing entries array" in the output. I also expect the Portuguese credit "Criado por Tallaza", which shows the whole UI fell back and nothing went missing.